Callers across the codebase have to cast a device's Comm object to one of the narrow IVCPComm_* interfaces (LOG, EtherCAT, MEMORY, COMM) before they can call ordinary commands such as Command_SayHello. These casts clutter every call site. They also throw at runtime whenever the object does not implement the interface. Commands should be callable directly on Comm.

In the connect paths here, ConnectVCPV2 and the one above it, after building the device and hooking CommClosed, the code casts m_Device.Comm to IVCPComm_LOG just to call Command_SayHello. It then returns CONNECT_RESULT.SUCCESS. The same pattern shows up elsewhere: IVCPComm_EtherCAT for the ECAT register and object-buffer reads and writes, IVCPComm_MEMORY in the firmware test, and IVCPComm_COMM for GetModelComparator. The cause is probably that Comm is declared as a base type that does not expose these command interfaces. That forces a cast at every use, and the casts fail at runtime rather than at compile time.

The fix I have in mind is to give the type of Comm the command members, probably by having it extend or aggregate those interfaces. Each call site then drops its cast. That declaration change is a step I still need to check. In this file the only edits are the two hello calls, and what they do stays the same. A test should connect over each path and check that SayHello is still sent and that the test build compiles without the casts.